On this flash page, a picker does not show the choice the view model already holds when the page opens; it comes up blank or loses the selection. It should show the existing selection, the same way the pickers on the other pages do.

The picker's SelectedItem binding is set to selectedPath before its ItemsSource binding is set to itemsPath. When ItemsSource is applied afterwards, the picker probably resets its selection, because the earlier value is not yet one of its items. That reset then flows back through the SelectedItem binding and can clear the view model's value. The existing comment notes only the binding order and that the selection must be one of the bound items, and binding in this order works against that.

The fix is to bind ItemsSource first and SelectedItem second, which matches the other pages' pickers, and to update the comment to say why the order matters. Changing the binding mode or restoring the selection in code-behind would also work, but either adds more than fixing the order does. The selected object still has to be a reference that appears in the items collection. A test should open the page with a selection already set in the view model and check that the picker shows it and that the view model's value stays unchanged.